The store-editing code is littered with casts that do nothing: colors go to Vector4 and back to Color at every use, ints are cast to float before building a Vector3, and floats are cast to double before System.Math.Round. This noise makes the floor-highlighting and grid-snapping logic harder to read and review. The explicit casts should go wherever the language already converts implicitly. Behaviour must stay exactly the same: the same highlight and reset colors, and the same rounded grid positions and angles.

In this class, lightUpColor and lightOffColor are Vector4 properties. Each one casts the result of MakeKit.colorFromRGBA_max255 to Vector4. Then every caller casts it back to Color before passing it to FadeKit.LoopColorTo or ChangeObjectKit.color. That happens in the 2D and 3D light-up and light-off methods. Unity defines implicit conversions between Color and Vector4 in both directions. colorFromRGBA_max255 probably returns a Color, though I still need to check that. If so, each of these casts just spells out a conversion the compiler already inserts. I could instead change the two properties to return Color. That would be a more intrusive change, though, and it would alter the declared type that other code may rely on. So I keep them as Vector4 and only remove the casts at the return and at the four call sites.

The same cleanup belongs in the related build-store files. In new Vector3((float)x, 0, (float)z), the ints convert to float implicitly. In System.Math.Round((double)pos.x), Round has no float overload, and float has no implicit conversion to decimal. So overload resolution still picks the double version, and the result is identical. The outer (int) and (float) casts on the Round result must stay, because double to int and double to float are narrowing conversions. The edge cases I care about are midpoint values. Math.Round rounds to even by default, and that holds either way because the same overload is called.

Nothing here should change at runtime. A check should confirm that the flashing floors and the reset color still use RGBA 198 and 248 (out of 255). It should also confirm that snapped positions and angles come out the same for values like 2.5 and 3.5.